When the app cannot reach its web services, for example with no network or a broken proxy, the user gets either an unexplained crash or nothing at all. Instead, the app should tell the user that an error happened and ask them to try again.

Right now the request path in the utility class has two failure points. If setting up the request throws, the catch rethrows a new Exception built from only the message and inner exception. That drops the original stack and probably ends in an unhandled crash. If the response callback fails, an empty catch swallows the error, so the user is left waiting with no result. Both should show the message "抱歉，應用程式發生錯誤，請重試". The callback runs off the UI thread, so the MessageBox has to go through Deployment.Current.Dispatcher.BeginInvoke rather than being called directly. I'm keeping the handling local instead of adding a global unhandled-exception handler, so each failure stays tied to the request that caused it.

For the test, I point http_proxy at 127.0.0.1:9, where nothing should be listening, so every call fails. I then assert that Launch() output contains "[message]" followed by the error text. Restoring the old proxy value in a finally block keeps the other tests unaffected. I still need to check that Launch's harness really records message boxes with that "[message]" prefix.